After a scene change, a second battle that drops a phosphoric strike breaks. The pool of phosphoric areas still holds areas from the first battle. Those objects were destroyed along with that scene, and in Unity reading one of them throws. The phosphoric area pool should start fresh for each battle, the same way the other pooled munitions do. An area whose burning has finished should be reused, not replaced by a new one.

Amunation_Manager keeps per-type dictionaries of pooled objects: bombs, hit effects, small explosions, mines, fighter AP, health drops and others. It clears all of them in its reset routine, which probably runs on scene load. D_PhosphoricArea is missing from that list. After the loader brings up a new map, the dictionary still holds references to areas that were destroyed with the previous scene. When CreatePhosphoricArea next looks for a free area, it touches one of those destroyed objects and throws. The fix that fits the existing pattern is to clear D_PhosphoricArea next to the others. I could instead filter destroyed entries inside CreatePhosphoricArea, but that would make this one pool behave differently from every sibling pool.

The test should cover the whole sequence. It drops a phosphoric strike and sees the area exist. It then saves the scene DB for Maps[0, 0], loads the Loader scene, and waits until the main canvas is active. It drops again in the new battle. To check reuse, it deactivates the found area the way the end of its burning would. It then calls CreatePhosphoricArea directly and asserts the same object comes back. That proves the cleared pool fills and reuses correctly, not merely that the call no longer throws.